The create-constants commands need to ask any terminal of a node whether it is shown. Today only wireable terminals carry a Visible setting, so terminals of other kinds cannot be asked. Every terminal should report and store whether it is shown, with undo support.

Right now WireableTerminal owns a private _visible field, true by default, and a virtual Visible property. Its setter does nothing when the value is unchanged. Otherwise it stores the new value and enlists the old and new values with TransactionRecruiter, so undo can restore _visible. The create-constants commands walk every terminal of a node, but they can only ask about visibility after casting to WireableTerminal. A plain Terminal has no answer to give.

I will move the field and the property unchanged into a new partial part of the abstract Terminal class. WireableTerminal inherits from Terminal, so it keeps Visible. Any overrides of Visible in subclasses of WireableTerminal should still compile, though I need to check them. Non-wireable terminals will now default to visible, and their visibility changes become undoable. A test should check that a non-wireable terminal reports Visible as true, and that setting it to false and then undoing restores true.